The combo box component works, but parts of it are hard to read and do needless work. The drop-down repaint counter has a name that suggests a point in time, although it counts repaints. The hover tooltip creates a Graphics object and measures the item text every time, then never uses the result. The enum binding helpers wrap `Enum.GetValues` in a redundant cast and use a misspelled local name. I want this tidied so the code says what it does and stops the wasted measuring. Behaviour must stay the same: same tooltip text, same enum order, same repaint limit.

Today `WndProc` calls `Invalidate` while `DroppedDown` is true and `InvalidateSince` is below 3, adding one each time. `OnDropDown` resets it to 0. The field is a plain counter, not a "since" marker, so the name misleads anyone reading the three-repaint rule. I will rename it to `InvalidateCount` at the field, the check, the increment and the reset in `OnDropDown`. The logic, the limit of 3 and the reset on each opening stay as they are.

In the tooltip path, after `IndexFromPoint` finds an item, the code builds `itemString` from `GetItemText(...).ToString()`. It then opens a Graphics with `CreateGraphics` and measures the string into `textWidth`. Nothing later in that method reads `textWidth`, so every hover allocates and disposes a Graphics for no purpose. I will drop the measurement entirely. `GetItemText` already returns a string, so the trailing `ToString()` goes too. The text passed to `toolTip.Show` under `ShowAutoToolTipOnItem` is unchanged. I could keep the width for a future "only show if truncated" check, but that would add behaviour nobody asked for, and dead code here costs work on every hover.

Both enum binding helpers build their list from `((IEnumerable<T>)Enum.GetValues(typeof(T))).Cast<T>()`. The array that `GetValues` returns can be enumerated with the non-generic `Cast<T>` directly, so the explicit cast adds nothing. Removing it does not change which values come out or in what order. The existing comment about underlying-value order still holds. In the ordinal-based helper, the local `afetrRemoveData` is a typo. I will rename it to `afterRemoveData` wherever it is added to and where it becomes the `DataSource`. The parsing and indexing stay as they are: a bad or out-of-range position still throws before anything is bound, and empty entries are still skipped.

No other files should need touching, since every renamed identifier is private or local. Tests should pin down the unchanged behaviour. They should check that the enum helpers bind values in `GetValues` order. They should check that an ordinal string like "2,0" yields the third then the first value, with repeats kept and a trailing comma ignored. They should check that an invalid ordinal throws and leaves nothing bound. For the control, they should confirm that the repaint count still stops at three per drop-down and resets on each opening. They should also confirm that the hover tooltip shows the same item text as before.